The grid profiles settings page cannot be opened with the context the grid already has. It should be possible to open the page for a given setting with the unit groups the grid passes in, and land on the group the grid currently has selected. That way users edit profiles for the right group without hunting for it.

Right now GridProfilesSettingViewInfo holds a private _setting and overrides SaveSetting, but nothing builds it from a setting plus the settings parameters the framework hands over. I am adding a constructor that takes a GridProfilesSetting and an ISettingParams and passes GridProfilesSetting.Id to the base. It builds a GridProfilesViewModel over the setting and the unit groups, and wraps that in a GridProfilesView assigned to SettingsView. The parameters arrive as the general interface, so I cast with "as" to GridProfileSettingParams. If the cast fails I still build the page, but with an empty group array instead of throwing.

For the initial selection I look up the group whose Id matches SelectedGroupId. I skip null entries, and the lookup yields null when nothing matches, so a stale id simply leaves no selection. That needs System.Linq. A test should cover three cases: a matching id gets selected, an unknown id leaves SelectedGroup null, and a foreign params type still produces a view. Whoever creates this view info probably needs updating, and that still needs a look.